Several names in the hardware-monitoring and OTA code say something other than what they hold. The chip helpers read fan and pump speeds through a method called "GetDate". The shared slot labelled "环境噪音" / "Ambient Noise" in dB(A) is called `CpuSpe`. The OTA reply from the device sits in a variable named `strstr`. This makes the sensor fallback and upgrade paths hard to follow and easy to misuse. I want these renamed to say what they mean, in both the Chinese and English setups, with no change at all in what the program reads, shows or logs.

The speed-reading routine fills `CpuSbzs` (pump speed) and `CpuJxfs` (case fan) by asking three chip helpers in turn: `WinRingHelperite8786`, then `WinRingHelperNCT5532D`, then `WinRingHelperNCT6102D`. A later chip is asked only while the value is still zero or below. Each helper exposes a method named `GetDate(int)`. It returns a sensor reading, not a date, so the name misleads anyone scanning the fallback. I am renaming it `GetData` on all three helpers and at every call site.

The channel numbers need care during the rename. The ite8786 uses channel 1 for pump and 2 for fan. Both NCT chips use 2 for pump and 1 for fan. I keep those arguments exactly as they are, because this work is about names only. Mapping the channels is a separate question I should not touch by accident. The `<= 0` checks and the debug log lines stay as they are too.

The second problem is in the two language setup blocks. Both build a `CpuDate` whose label is ambient noise in dB(A), in Chinese and in English, yet they assign it to `CommLib.ShareData.CpuSpe`. That name reads like a CPU speed. I am renaming the property to `AmbientNoise`. Its declaration lives with the shared-data class, so it must change there too. Anything that reads it has to follow, such as whatever updates its `DataValue` and the view models that show it. My main concern is XAML bindings. A binding path written as a string still compiles after the rename and then silently shows nothing at runtime. I need to search the markup for `CpuSpe` and update each path. I leave the `CpuDate` type name alone, even though it probably means "data" as well. Renaming a type used this widely is a bigger step, and it is not needed to fix the misleading member names.

In the OTA upgrade path, the bytes from `ADBFileHelper.Set_OTA()` are decoded with `Encoding.Default`, trailing nulls are trimmed, and the result is compared with "0". Only "0" counts as success, and the failure log includes the returned text. The local variable is called `strstr`, which tells the reader nothing. Calling it `reply` makes both the comparison and the interpolated log message read naturally. The success and failure messages and their resource keys stay exactly the same.

I am doing a direct rename rather than adding `GetData` beside an obsolete `GetDate`, or adding an `AmbientNoise` wrapper over `CpuSpe`. These members are internal to the application, so keeping both names would just preserve the confusion. The same kind of cleanup fits nearby code: the VMHardWare polling thread gets a name matching `UpdateData`, and the ADB device-listing output gets a descriptive variable name. Those are renames only, with their logic untouched.

Verification is mostly about proving nothing moved. The solution should build with no remaining reference to `GetDate` or `CpuSpe`, including in markup. The hardware page should still show the noise value under the same label in both languages. Pump and fan readings should still come from the same chips and channels. An OTA reply of "0" should still take the success branch, and any other reply should still log the returned text.